Tidy the map marker code so it reads like the rest of the co-op sources. It spells out `System.Collections.Generic.List<MapMarkerSimpleDisplay>` in full each time it reads the display's marker list, and it adds a needless `(Behaviour)` cast when recording enabled states. That noise makes the code harder to scan and review. Behaviour must stay exactly the same.

Twice the code casts the `Markers` reflection value to a fully qualified `System.Collections.Generic.List<MapMarkerSimpleDisplay>`: once in the capture path that snapshots `hostMarkers`, and once when swapping holders before `Clear`/`AddRange`. The capture step also builds `flags` with `ToDictionary(b => (Behaviour)b, b => b.enabled)`. The source there is `GetComponentsInChildren<Behaviour>(true)` filtered by `Where`, so each element is already a `Behaviour`. Dropping the cast leaves the key type `Behaviour` and the dictionary type unchanged. The same tidy-up is going through other co-op files: the door mesh helpers, the snapshot LINQ chains and the Harmony reflection code all move to plain `using` directives.

For the short `List<...>` name to compile, the file needs `using System.Collections.Generic;`. I still need to check whether it already has that directive; if not, I add it at the top. `Where`, `ToDictionary` and `OfType` are already written as extension calls here, so `System.Linq` must already be imported. I also need to rule out any other `List` type coming in through another namespace. Nothing changes at runtime: the same list instance is cast and mutated, and the enabled-state map has the same keys and values. The main check is that the project builds cleanly. A test, if any, should confirm that activating and releasing the map still restores each captured `Behaviour.enabled` value and the original `hostMarkers` contents.